Several NativeActivity classes in the Interface activities repeat the same small procedure in CacheMetadata to register their in and out arguments: create a runtime argument, bind it to the argument property and add it to the metadata. Two classes each keep a private copy of a helper for this, and others write the three steps out by hand. I want one shared way to do this, so the registration stays consistent and a future fix happens in one place.

Today this activity's CacheMetadata sets the children and variables collections, adds the `current` implementation variable, and registers CreatedDocument (out, string) and Separator, FileName, CYVIVEXObject (BaseClass) and OutputEncoding (in) through a private static AddBoundArgument. That method builds a RuntimeArgument from the name, type and direction, binds it to the property with metadata.Bind, and calls metadata.AddArgument. The XML-producing activity has an identical private copy. The CSV text, element and attribute activities repeat the same three calls inline. The binding is what lets Get and Set on the property reach the running instance's value, so a copy that drifts, for example one that forgets Bind, would fail only at runtime.

I'll move the helper into the existing static Utilities class in CYVIVEX.WorkflowBase as an internal method. That class holds CSV/XML support and has no using for System.Activities yet, so it needs one. Internal is enough because only activities in this assembly call it. Each call keeps its current name, type and direction, and the Out arguments stay Out. Behaviour should stay the same. A test should run each affected activity and check that the In values are read and the Out values, CreatedDocument in particular, come back with the same argument names as before.